The suit-forge test in the equipment-making tab checks the button, the costs and the refusal tip, but it never checks what name the panel shows once the mail is set to the result step. A regression in how the forged suit's name and step are displayed would go unnoticed. The test should pin that name down.

SuitForgeSendsTheMailAndRefusesWithoutTheMaterial walks the Knight Mail through the suit forge. It checks that ReqforgeNewSuit (600001) is sent, and after the mail is worn again in the set (106101) with result 600021, it checks that Cast1's m_NumLabel reads "[ff0000]3[-]/4". It asserts nothing about m_NameLabel. So the step shown in the item's name, which is what tells the player which stage of the Epic Knight Mail they have, is not covered.

I'll assert m_NameLabel right after the count check, while the panel is in the same state, and expect "[ff0000]Epic Knight Mail (stage 1)[-]". The red tag probably follows the epic quality colour. This should be confirmed against the name formatting code rather than assumed. I'm putting the assert before m_SuitBtn is clicked so the tip window doesn't get in the way. The comment above the test also has to describe the name check, so the comment and the test agree.